The enum alias comments in the business-entity types carry a leading "004b" label, as in "004b (N310/N810): 他の版の名前" or "004b: 他の版の名前". The label is unclear and inconsistent with the other alias comments. Readers should see only the plain meaning, "other version's names", plus the version tag where there is one.

Across the enum definitions in the TORMETO.Acc.BusinessEntity namespace, the alias groups are introduced by comments. Some read "// 004b (N310/N810): 他の版の名前", some "// 004b (A160): 他の版の名前", and some just "// 004b: 他の版の名前". Neighbouring groups use a different style that states the version tag directly, such as "別の版の名前（A210）" or "N910 の名前…". The "004b" prefix means nothing to a reader, and placing it first pushes the version tag into an odd spot. In this file, the SUT/Keiri aliases sit under such a comment.

I'll rewrite each of these as "他の版の名前" and keep any version tag as a trailing parenthetical, "(N310/N810)" or "(A160)". Where there is no tag, I drop the prefix completely. Only comments change; the enum values and alias assignments stay as they are, so behaviour is unaffected and no test is needed beyond the build still compiling. The same pattern appears in many sibling enum files, so I'll search the project for remaining "004b" comments and change them all together to keep the style uniform.